The character icon sort screen never responds to its toggles. Turning on an element or display-item toggle leaves the stored setting as it was, and the condition group's toggle array is never filled, so the condition handler would hit a null array. Each group's toggles need to be hooked up so that the toggle a player turns on updates the matching shared setting. Opening the scene must not overwrite settings the player already saved.

At present the manager declares `_conditionToggles` but never assigns it. `OnConditionToggleChanged` reads it, so any call would fail on a null array. Nothing subscribes to the element, condition or display toggle groups either, which means a player's choices never reach the `ElementTypeConditionReactiveProperty` or `SortDisplayReactiveProperty` on the `GlobalObject` singleton. I plan to do the wiring in `Start`. By then `Awake` has settled the singleton, and a duplicate has destroyed its own component. Each subscription is tied to the component's lifetime with `AddTo(this)`.

For the element and display groups, I collect every child toggle, including inactive ones, and read each toggle's value through `GetValue()`, cast to `ElementType` or `SortDisplay`. I react only when a toggle turns on and then write that value to the shared property. Filtering out the off transition stops the toggle that is switching off from briefly writing its own value. Because I react only to changes and never push the current toggle state at startup, the stored settings survive opening the scene.

The condition group works differently. I fill `_conditionToggles` first, then merge every toggle's change stream into a single `Unit` stream that feeds `OnConditionToggleChanged`. That handler probably inspects the full array rather than one toggle, so it has to run on both on and off changes.

Tests should check three things. Turning a toggle on sets the matching property. Turning a toggle off writes nothing. Entering the scene leaves the existing values unchanged.